The menu's audio and plane buttons need firmer coverage, and some behaviour may still be missing. Every menu trip should keep the single music track that started first, still playing, rather than adding another. Short effects should reuse a fixed set of sources: each plays once at the camera and is then released. Muting mid-effect should stop what is playing without touching the music. Plane buttons should grow on hover, shrink while pressed and reset when the pointer leaves. They should also share one configurable click effect that can start an animation elsewhere on the menu. These are what players see and hear on every screen.

I start from what AudioManager should own once the first frame has run: a fixed set of children holding AudioSources, 21 in all, one of which carries the Music component. The risk is that going from the menu to the play screen and back spawns a second Music, or replaces the first one, so the track restarts or doubles. I want to click btn_play, then btn_back, let 40 frames pass, and then require exactly one Music under the manager. It must be the same instance as before, and its source must still be playing.

For effects, the pool works well if a one-shot borrows a free non-looping source, plays its clip at Camera.main's position, and then clears its clip once it has finished. Checking that the clip is null afterwards is the simplest sign that the source went back to the pool; checking that nothing is playing is not enough on its own. Clicking btn_clear should leave exactly one playing effect named "button", and after 40 frames none should remain. The harder case is muting while an effect plays. I open btn_cancel and then tap near the top-right corner at 984,20, which is probably the sound toggle. The running effect must stop and the music must keep going. The new click sound can still take a source, but its volume has to be 0. The mute should not skip the pool, because then the behaviour would depend on the setting.

For the plane buttons, the base scale of btn_story is 2 by 0.25 by 0.25. Hover should scale it by 1.1 and pressing by 0.9, and the out event must return it to the base scale exactly, not to the last hover state. The shared click effect is static, so setting it to MenuScreen's "FadeIn" in one test would leak into others. I clear it in a finally block. First I wait 60 frames so the menu's own animation has stopped, which proves the click is what starts it again.